The speedometer shows wrong speeds. It scales the rigidbody's speed by the frame time, so readings are far too small and change with frame rate. The mph and km/h values should be true conversions of the body's metres-per-second speed, whatever the frame rate.

In Update, mph and kph take the Rigidbody velocity magnitude, apply the 2.237 and 3.6 conversion factors, and then multiply by Time.deltaTime. That last factor is the bug. Velocity is already metres per second, so scaling by frame duration turns a speed into something like distance per frame. The reading then shrinks as the frame rate rises. The fix is to drop Time.deltaTime from both lines. I do not want to compensate elsewhere, such as dividing it out in displayV, because that leaves the underlying values wrong. displayV stays kph * 10 and keeps its "0.000" format. A body at rest still reads zero.

The comment says something derived from kph (speedMov, at kph * 20) is compared against topSpeed. I still need to check how that value is computed. If it uses these fields, it will now be much larger, and topSpeed may need retuning. The level test expecting "60.000" depended on a particular frame time. It should instead parse the speedText number and compare it to 3600 with a tolerance, so it checks the real conversion and not frame timing or string formatting.